In the desktop org-management view, anyone can add, edit or delete positions, whatever permissions they hold. Position management should be limited to users who can create departments or edit people, and to admins. Everyone else should get a friendly notice asking them to contact an administrator. Deleting a position that people still hold also clears those people's roles. That deletion should therefore need the permission to edit people, so a user cannot change member records indirectly.

Right now AddPos_Click, EditPos_Click and DeletePos_Click open the PositionDialog or the delete confirmation without any permission check. DeletePos_Click counts how many entries in _allPeople have a Role equal to the position's name. If any do, it warns that their role will be emptied. So deleting a position that is in use edits person records as a side effect. No guard exists today, so any user can manage positions and, through them, change people's roles.

I'm putting an early-return guard at the top of each of the three handlers. It checks PermissionService.Current.CanCreateDepartments, Current.CanEditPeople and PermissionService.IsAdmin, and if all three fail it shows an informational AppMessageBox. I'm reusing the existing permission flags instead of adding a new position-specific one, because positions are structure data in the same space as departments. A user who can create departments or edit people reasonably owns them, and adding a new flag would also touch other files. The check sits before GetPosRow and before the dialog, so nothing opens for an unauthorized user.

Delete needs one more check, placed after usedCount is computed. If usedCount is greater than 0, the user must have CanEditPeople or be an admin, because emptying members' roles is a people edit. A user with only CanCreateDepartments can still delete a position nobody holds. Tests should pin down four things. A user with no permissions is blocked from all three actions. A department-only user can add and edit positions and delete unused ones, but is blocked on a position that is in use. A user with CanEditPeople, and an admin, pass every path. I should probably also check whether the buttons' visibility should follow the same rule; that lives in other code.